The talker-height setters on the Bma360 mic beamformer settings (BF_TALKER_HEIGHT_3 through BF_TALKER_HEIGHT_12) are full of explicit byte casts that do nothing: on values that are already bytes, and on the literal clamp bounds. They make these near-identical blocks harder to read and hide what the code actually does. I want the casts gone so the setters read plainly, with no change in behaviour: same clamping to 0..10, same validation, same handling of an unchanged value.

Each talker-height setter follows the same pattern. It first checks whether the incoming value differs from the stored field in _TIMP013Bma360_MicBF. If it does, it copies the value into a local byte val, clamps it to 10 when it exceeds 10 and to 0 when it is below 0, then passes val to the matching IsValidBF_TALKER_HEIGHT_n validator before storing it. The copy and both clamp assignments are wrapped in (byte) casts. The bound checks compare against (double)10 and (double)0.

The casts are redundant. The local is a byte, and the incoming value is probably a byte too. Assigning it straight to val would not compile otherwise, because C# only converts to byte implicitly from byte itself or from an in-range constant. The literals 10 and 0 are integer constants inside byte range, so they assign to a byte implicitly. The casts add nothing except the impression that a narrowing conversion is happening. With ten copies of this block, that noise adds up, so I am dropping the casts from the copy and from both clamp assignments in every setter, BF_TALKER_HEIGHT_3 through BF_TALKER_HEIGHT_12.

I am deliberately not touching the (double) casts in the comparisons. One could argue they are just as redundant, since a byte compared with 10 gives the same result. But the comment on the first setter explicitly explains the upper clamp in terms of that double comparison, and changing the comparisons is a different kind of edit from removing no-op casts on assignments. Keeping the conditions exactly as written also keeps the clamping behaviour easy to verify by eye. The value < (double)0 branch can never fire for a byte, but it stays as it is. Removing it is a separate decision from this cleanup.

Behaviour should be identical in every case. A value already equal to the stored one still skips the whole block. Values from 11 to 255 still end up as 10 before validation. Values from 0 to 10 pass through untouched. Because the clamp happens first, the validator still only ever sees 0..10. If it rejects that, the old value is kept, which the comment on the first setter describes. Nothing about the order of clamping, validation and storage changes.

No other files change alongside this one. I still need to check that each of these setters really has a byte-typed value and byte-typed local. Any property whose value is wider, such as an int or ushort, would stop compiling once its cast is removed, and that should be caught by the build rather than silently altered.

A test should pin down the setter behaviour rather than the syntax. For at least one of these properties, and ideally a sampling across the range: setting 5 stores 5, setting 10 stores 10, setting 11 and 255 store 10, and setting 0 stores 0. Setting the current value again should not trigger validation or a store. A validator that rejects an in-range value should leave the previous value in place. Running the same assertions before and after confirms the cleanup is purely cosmetic.